Choosing a party for a scenario stage from the dungeon party selection popup does nothing. Only advent stages can be entered, so things like the boss-rescue link send the player to a popup that never starts the stage. Confirming the party for a scenario stage should enter it for stamina. The chosen heroes should then belong to the party the server creates, and the popup should close.

Right now `ConditionCheckSuccessHandler` casts `targetStageSpec` to `AdventDungeonStageSpec` and simply returns when the cast fails. A comment says the other dungeons' entering isn't in this build. Any non-advent stage is therefore a dead end: the popup stays open and no request goes out. I'm keeping the advent path as it is, with its ticket/stamina choice, and filling the null branch with a scenario enter. That branch builds a `ScenarioDungeonEnterInfo` from the stage's `UniqueName` and the party's hero `InstanceID`s and sends it through `Network.ScenarioDungeon.Enter`. The scenario branch has no ticket option, so `checkTicket` plays no part in it. On the permit, I subtract `UsedAP` from the account's stamina, set each member's `OwnerPartyID` to the returned `PartyID`, and hide the window. I take the stamina cost from the server's answer rather than the stage spec locally, so the client stays in line with what the server charged.

The test should follow the boss-rescue link into the selection window, confirm it, and wait for it to close. It should then check three things: the enter request body starts with the stage name and member IDs, stamina drops to the server's value, and every hero carries the new party ID. After a fresh login the stamina should still match, which confirms the server really took it.